The bed-saving dialog still uses the old alert-icon member names and imports RenneZa.Controls.RenneZa only to get them. The IconType members used across the maintenance dialogs need to follow one consistent naming. This keeps the dialog in step with the others and keeps it compiling.

When the bed name is empty, this dialog warns through WdWinUtils.Alert with IconType.Warn and returns false. It also carries a using for RenneZa.Controls.RenneZa. The same dialogs and fragments nearby are moving to one set of IconType names: Warn, MB_ICON_WARNING and Question become Warning, Err and Exc become Error, Information becomes Info, and Suc becomes Success. If I leave Warn here, this file is the odd one out and probably stops compiling once the old names go. The using is likely there only for the old enum location, so I drop it along with the rename rather than keep it as an alias.

The change is small. The empty-name check, the message text and the early return all stay the same. I still need to confirm that nothing else in this file depends on RenneZa.Controls.RenneZa. A test should check that saving with an empty BedName shows a warning-level alert and returns false without calling WeiHu/SaveBed.